The matrix barcode control passes bare integers to the writer: symbology codes such as 101–105 in GetSymbologyType, and 3 as the default ECI. The linear control does the same. These literals are easy to get wrong, do not say what they mean, and can drift from the writer's own definitions. The type mapping and the ECI default should refer to the writer's named symbology and ECI values, with behaviour left exactly as it is.

GetSymbologyType converts the MatrixBarcode enum to the writer's internal codes with hard-coded numbers. DataMatrix is 102, PDF_417 is 101, QRcode is 103, MicroPDF417 is 104 and MicroQRcode is 105. Anything unknown falls back to 103, with a comment saying QR is the default. DefaultEci is also a bare 3. Nothing ties these values to the writer's definitions. A reader has to trust the comment, and a change on the writer side would break things silently. The linear settings class is being changed the same way: it now references the writer's constants for type codes and the bearer bar values 0 and 1. So the matrix side should follow that pattern and use BarcodeConstants.DATAMATRIX, PDF417, QRCODE, MICROPDF417, MICROQRCODE and ECI_DEFAULT, not a local enum or a private table.

The default branch returns BarcodeConstants.QRCODE. That matches the enum's QRcode case, so the inline comment becomes redundant. I'll trim the wording of the header comment. This file needs BarcodeConstants in scope, so I need to check whether it already has the using for BarcodeDefinitions that the linear file adds. A test should check that each MatrixBarcode value, plus an out-of-range value, still maps to 102, 101, 103, 104, 105 and 103 as before. It should also check that DefaultEci is still 3. That way the refactor is shown to change no numbers.